After an audio track plays to its end, creating a text-to-speech WAV fails to write its file, and opening a second audio file fails in the same way. Both should work after playback finishes. Otherwise users have to restart the app to record speech or load another track.

In the TTS record path, FrmMain closes auReader before the SpeechSynthesizer writes, because the loaded audio may be the very file about to be overwritten. In the audio open path it builds a new AudioFileReader and re-initialises the existing auWaveOut with it. Neither path stops TmrAudio or auWaveOut first. After playback ends, the timer and the output device probably still hold or poll the old reader. Closing it, or calling Init on the device again, then fails. So I stop TmrAudio and auWaveOut before each of those steps. That is cheaper than recreating the output device, and it keeps the existing Init-reuse design.

Any other place that swaps or closes auReader probably needs the same guard, and I still need to check those. The tests should cover both paths. First, a short WAV plays to its end; then a TTS recording must raise no messages, produce the file, and show "after.wav" in TxtMediaFilename. In the other case, a second, longer WAV opens and shows its duration and waveform. To drive this, MediaTests gets a shared helper that plays a one-second track and waits past its end.